Back navigation in the menu goes wrong around transient overlays. If I close the buy-plane confirm dialog and press Escape while it is still closing, back is applied twice and I am not left on the garage screen. If I open another screen while a rank hint is showing, the hint later closing knocks me off that screen, and back can lead into the hint. Back should leave each of these exactly once.

Today `ChangeMenuUIstate` only replaces the state, instead of pushing it, when leaving `confirm_buyplane`. A hint in `hitinfoui` gets pushed like a normal screen, so opening the upgrade screen over the "rank required" hint stacks the hint underneath it. When the hint later hides itself, `hitinfoUI` calls `BackMenuUIstate` unconditionally, which pops whatever is current, here the upgrade screen the player just opened. I plan to treat `hitinfoui` the same way as the confirm dialog in `ChangeMenuUIstate`, and to make the hint's hide path step back only if `curstate` is still `hitinfoui`. Guarding the pop is better than special-casing each screen that can open over a hint, because the hint cannot know what replaced it. The confirm dialog has a related race: Escape arriving while the close is still animating should not trigger a second back. That fix lives elsewhere and still needs checking.

The garage tests should pin both cases. After buybtn opens the confirm dialog, clicking closebtn, sending Escape right away and waiting must end in `garageui`. Buying still has to work after that. For the hint, clicking upgradebtn while the rank hint is up, waiting long enough for the hint to time out, then pressing Escape must land in `garageui`. The following purchase attempt should still show the "Airman" hint and leave coin and lock untouched.